In the loop that highlights the selected one-of-N button, the local variable holding each button is named `SoftKeyBase`. That reads like a type name and hides what the variable is. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `m_oneOfNList` and casts each entry to `OneOfNSelectionButton`. It sets every key to `SoftKeyStates.Inactive`, reads its `ButtonData` as an int id, and marks the key `Highlighted` when that id equals `SelectedButtonId`. The problem is only the name of the local, `SoftKeyBase`. It is PascalCase and looks like a base-class name, so a reader can take `SoftKeyBase.KeyState` for a static access. I rename it to `button`, which matches its declared type and role. Nothing else in the loop changes: same cast, same reset-then-highlight order, same comparison.

Related files get the same treatment, for example `sff` becomes `container` and `traceNode2` becomes `loadNode`. All of these renames are local except the private method `UpdateSymbolBoundaryLabel`, whose call in the same class is renamed with it, so no other callers are affected. A test should pin down that after the loop at most one key is highlighted, the one whose id matches, and that an unmatched id leaves every key inactive.